The state-serialization attributes are scattered across many synonyms: StateField, StateNode, Stateful, StateGraphType, StateReadable, StateCatalog, StateForm and StateConstructor. Fields of one class, like the sound channel's voice and note state, use a different marker from the types around them. We want a single consistent attribute vocabulary across the codebase, so authors stop guessing which name applies and readers see one convention.

ManagedSpcSoundChannel marks every persisted field with [StateField]: VoiceBitset, FrameHold, Subnote, the slide fields, the ADSR settings, Disabled, UpdateAdsr and the rest. Elsewhere the same kind of member carries [StateField] while the enclosing type carries [StateGraph], [StateNode], [Stateful], [StateGraphType] or [StateReadable]. That split is naming drift with no difference in meaning. I am folding all of it onto [StateGraph], placed on types, fields, properties and record parameters alike. Catalogs and constructors become [StateGraphCatalog] and [StateGraphConstructor], and arguments that StateForm or StateReadable took move onto StateGraph overloads. The other way would be to keep two names, one for types and one for members. A single name is simpler here, because a record's primary-constructor parameters already sit right beside the type-level attribute.

For this file the edit is mechanical: each field keeps its type and position, and WriteState is untouched. The risk lies in the generator and the attribute definitions. StateGraph now has to be valid on fields, properties and parameters. Its target must also allow the type-level options such as Order and RestoreMethodAccessibility. And the generator has to treat a member-level StateGraph exactly as it treated StateField before. Some files drop `using StateGraph;`, so namespaces probably move too, and each file needs a look. EndingLogoAnimations becoming partial suggests the generator now emits into it. A test should confirm that the channel's generated state layout and byte output are identical before and after the rename.